The multi-site sales tax report no longer builds against the current libLockdown library. Its lookups into price lists, product prices, transactions and inventory details, and its checks on a price list's markup method, still use enumeration member names that the library no longer provides. The report should build again and produce the same results as before: the same invoices and detail lines, the same price lookups, the same refusal of the Markon + Tax and Markup + Tax pricing methods, and the same choice of how the footer totals taxable sales.

The report gathers customer data through libLockdown list classes. While it builds the customer set, it loads each customer's price list and product prices by price list ID, and it throws NotImplementedException when the markup method is one of the two "with tax" variants. Later it pulls each customer's collect and non-collect invoices for the date range. For each invoice it first queries resident sale details linked to the transaction, then falls back to a plain by-transaction query if the count did not move. The detail formatter and the footer look the price list and product price up again, and the footer picks UseTaxableSales from the markup method. All of these calls pass enum members with old names such as dbfPriceListID, eFindPriceList, dbfEntityID, dbfLinkedPOSTransactionID and eLevelWithTax. The library has probably renamed them to descriptive names, so the references no longer resolve.

The fix is a straight rename at each call site, with no change in logic. For the DBFind and Find selectors the mapping is plain. The price list lookups become ByID, and the product price load becomes ByPriceListID. The per-product price lookup becomes ByProductIDAndPriceList. Collect and non-collect invoices become CustomerInvoicesPostedByEntityIDOnlyCollect and CustomerInvoicesPostedByEntityIDNoCollect. The linked detail query becomes ResidentSaleDetailsByTransactionID, and the parent fallback becomes ByTransactionID. The sibling sales tax and commission reports are moving to the same price list and invoice members, which supports this mapping.

The markup method names need the most care, because a wrong mapping compiles cleanly and silently changes the tax math. The throw message already names the two rejected methods, Markon + Tax and Markup + Tax. So eLevelWithTax maps to MarkonPercentageAndTax and eMargin2WithTax maps to MarkupPercentageAndTax. In the footer, eCostPlus, eMargin4WithTax and eMarkupFactor map to CopySitePriceToAllAndTax, SiteMarkonPercentageAndTaxAndResMarkupAndTax and CopySitePriceToResidentAndWebAndTaxAndVendAndTax. eTaxExempt maps to CopySitePriceToResidentAndVendAndTax. I still need to confirm against the library that each new member carries the same underlying value as the old one. I could compare raw integers instead, but that would hide the meaning and break again on the next renumbering, so named members are the better choice.

The rename leaves the control flow as it is: the append-then-compare pattern on the detail lists, the hash lookups for the customer's price list ID, and the separate ElseIf branch in the footer that also sets UseTaxableSales. The existing comments describe that behaviour and still apply. The DBFind overloads and argument orders stay the same, so only the enum arguments change.

Besides this report, every other caller of these enums has to move to the new names in the same change, or the build stays broken. The commission and single-site sales tax reports are already being updated. I should search the solution for any remaining old member names before finishing.

For verification, the first check is that the project compiles. Beyond that, a report run for customers with price lists covering each markup method should pin the behaviour down. A Markon + Tax or Markup + Tax list must still raise the NotImplementedException. The four methods routed through TaxInfo groups must still set UseTaxableSales. Other methods must keep using the per-line totals. The invoice and detail counts for a known date range should match a run on the previous build, which confirms that the collect/non-collect selectors and the linked/fallback detail queries were not swapped.